The wizard keeps its settings for each tab in a list, and it reaches each tab by a bare number: 0 for general settings, 1 for project properties, 2 for user administration, 3 for CEL/alarms and 4 for templates. In the code that reads the current project's settings and writes them back, nothing near those numbers says which tab they stand for. A wrong index would only show up as a failed cast or as the wrong settings being applied. The positions should be named so the meaning is clear where they are used and a slip is easy to catch. Behaviour must stay exactly the same.

Right now the method that loads the active document's settings fills the list in a fixed order. It puts a new GeneralSettings("GeneralSettings_Project") in slot 0, then stores the results of getCurrentProjectProperties, getCurrentUserAdministration, getCurrentCelAlarms and getCurrentTemplates in slots 1 through 4. The apply methods later cast ListSettings[1], [2] and [3] to ProjectProperties, UserAdministration and CelAlarms and push their fields into zCurrentProject with set_DynProperties. The link between each number and its type lives only in the developer's head. It has to match in several places across this file and the XML writer.

In this namespace, the XML export code is moving to a SettingLevelIndex enumeration with GeneralSettings, ProjectProperties, UserAdministration, AlarmsAndCel and Templates. I'll use that here, cast to int at each index site. That fits better than local constants, because the file then shares one vocabulary with the writer, and changing the order later touches a single place. Elsewhere there is a TAB_GENERALSETTINGS constant, and another namespace has its own enGeneralSettingsPosition. I'll leave those alone. Merging the namespaces isn't what this is for.

The whole point is that nothing changes at runtime. So the enum members need to line up with the old numbers exactly: GeneralSettings at 0 and then 1, 2, 3, 4 in the same order. I need to confirm the enum's declared values really do that, with no gaps or reordering. I should also make sure no plain numeric index into lstSettings or ListSettings is left behind in this file. A mix of numbers and enum members would bring back the same confusion. The behaviour when a getter returns null stays the same, because only the indexing expression changes.

A test should load the settings from a project and check what lands in each enum-named slot: a GeneralSettings, ProjectProperties, UserAdministration, CelAlarms and Templates instance, in that order. It should also pin the enum's integer values at 0 through 4. Then a later reorder fails loudly instead of quietly mismatching the casts.